In the host-built UI prefabs, several screens don't have the child objects their scripts expect. The item panel has no stars area or stars text. The customization screen's gold and silver purchase buttons sit loose on the root instead of inside a price panel. Each rent button sits directly on the rent bar with no enclosing group. As a result, those screens probably hit null references or cannot show and hide their parts once real money checks and purchase flows run. The prefabs should match the structure the scripts expect, so these screens work when driven headlessly.

Each prefab is built in code from Build.Root, Build.Child and Build.Button. Right now the item panel is a bare root with an ItemPanel component and nothing under it. ItemPanel probably touches StarsPanel and Stars when it fills in an item, so an empty prefab leaves those fields null. The customization builder hangs goldButton and moneyButton straight off the root and never assigns PanelPrice. The script probably toggles that panel to hide or show purchase options. Until now that path may never have been exercised. With CheckMoney doing a real comparison instead of returning true, the purchase UI's visibility logic probably matters now.

The fix is to build the missing hierarchy, not to guard the scripts against nulls. Those scripts are game code, and the host's job is to provide prefabs shaped the way they expect. For ItemPanel I turn the one-line lambda into a block. It creates StarsPanel under the root, creates a Text child named Stars under that, and assigns both fields before calling Build.Prefab. For customization I create PanelPrice under the root and parent both buy buttons to it, so hiding the panel hides the buttons too. The price Text children stay under their buttons as before. For rent buttons, I add a per-button group child named after the button ("…Group") between the rent bar and the button. That is probably because the rent code shows and hides the button's parent rather than the button itself. I still need to check that Build.Child accepts a component like rent as the parent, not only a GameObject.

Several purchase and rent buttons can now share a name across screens. The click helper gains a NAME#N form to pick the N-th match. A test should open the customization and item screens and check that StarsPanel, Stars and PanelPrice are not null. It should also click BuyForGold through PanelPrice with affordable and unaffordable balances, and check that each rent button resolves through its group.